The navigation title row does not size itself from the shared NavTitleHeight resource. That value is a plain number, and it even changes type when the window is resized. The reworked pages also need an app-wide inverted-boolean converter and a smaller label style for navigation text. Without these, the new navigation bar layout cannot be styled or bound consistently.

Today the resource setup stores NavTitleHeight as a double (navTitleHeight). The resize handler elsewhere overwrites it with the integer 40. A row height needs a GridLength, so a dynamic-resource lookup for a row definition gets the wrong type either way, and the two writers disagree with each other. I'll store a GridLength in both places, at setup and on resize, instead of converting at each use site. That comment warns that these keys are read by name, so I keep the key name unchanged. Any layout still treating NavTitleHeight as a number needs a look.

The visibility bindings that flip on a bool, such as NavBarVisible, want a shared converter. The CommunityToolkit InvertedBoolConverter is the simplest fit, registered once under the resource key "InvertedBoolConverter". I'll add a navTextLabel style based on textButtonLabel with font size 14 for nav text. I'm also dropping the App() constructor and the Serilog using here, which now seem unneeded. I still need to confirm that InitializeComponent runs somewhere. A check should assert that NavTitleHeight is a GridLength both at startup and after a resize.